In the TCP library class, several places that send a request and wait for the answer decide whether the reply counts as a communication failure. They compare the return value against a bare hexadecimal literal instead of the library's own error code definition. That literal repeats a value the code set already defines, so the threshold could quietly drift from the codes the library actually returns. These checks should use the library's defined error boundary, so that "error" means the same thing everywhere and a change to the code set applies to all of them.

Each of these call sites calls SendAndWaitOnAnswer with a buffer, a length and (int)Timeout.STD, then tests the result. If rt is zero or negative, or greater than (long)0xE0000000, the function clears kzLibFunctionActive and returns (long)HTCLCodes.ERR_COMMUNICATION. The same test appears in at least seven places: a single-byte request, four three-byte requests whose buffers are built from strings encoded with code page 437, and two requests whose length depends on whether a MemIdx byte pair is appended. The logic is identical at every site. Only the upper bound is a raw number.

The trouble is that 0xE0000000 is a magic number. The library already has an HTCLCodes enumeration, and ERR_COMMUNICATION is taken from it at these very sites. It is probably meant to mark the start of the error range, and HTCLCodes.ERROR is the member that names that boundary. Writing the number inline means a reader has to know that the two agree. If the enumeration's base ever changes, these comparisons would keep using the old threshold. Replies that should be errors would then pass as success, or the other way round.

I will replace the literal with (long)HTCLCodes.ERROR at each site and leave the rest of the condition alone. That keeps the `rt <= 0` half, the strict greater-than, the flag reset and the ERR_COMMUNICATION return exactly as they are. I could pull the whole test into a helper, since it repeats so often. I am not doing that here. The goal is only to tie the threshold to its definition, and a helper would also change the control flow around kzLibFunctionActive at every site. Casting to long matches how rt is declared and how the other enum value is converted, so no site changes type.

I still need to confirm that HTCLCodes.ERROR has the value 0xE0000000 and that its underlying type converts to long without sign extension. If the enum is int-based, 0xE0000000 is negative as a signed 32-bit value. Casting that to long would give a negative bound, and every positive rt would count as a failure. If the enum is uint or long-based, the cast keeps the positive value and behavior is unchanged. The comparison stays strict, so a reply equal to the boundary is still not treated as a failure. I should also search the file for any other SendAndWaitOnAnswer checks that still use the literal, so the file ends up consistent.

A test should check the boundary directly. With a stubbed SendAndWaitOnAnswer, rt equal to (long)HTCLCodes.ERROR should not return ERR_COMMUNICATION, while one above it should. Zero and negative values should still return ERR_COMMUNICATION, and kzLibFunctionActive should be false after a failure. A compile-time or unit check that (long)HTCLCodes.ERROR equals 0xE0000000 would catch any sign problem with the enum's underlying type.